The battle tests start every battle by calling BattleMgr.Instance directly, because no window could start one. Now the lobby has an activity entry that leads to the arena and a challenge button there. The save-report test should start its battle the way a player does, through the lobby and the arena, so that it exercises the real path. The file's header comment should say when a test still starts a battle directly and why.

The save-report test calls StartBattle(game, Wolf, "Travel", new List<int>()). That skips every window and fights a wolf, so the saved record's title reads 云中鹤决战野狼. The lobby now opens the activity window, and the arena can launch a challenge. This test only needs a battle of the player's that it can win and save, so I can click BtnActivity, BtnArena and BtnChallenge and then let WaitEnd play the battle out. The opponent changes to the arena's, so the expected title becomes 云中鹤决战散修柳青. The test still expects the result 胜, so the arena's opponent has to be one the new player beats. I'll keep that assertion to pin it down, along with the record count of 1/50, the time format and the absence of errors.

I won't move every test over. The others need a chosen enemy, a particular scene such as "Travel", or the result passed to the end callback, and the arena gives none of these. Those tests keep calling StartBattle, and the header comment should say which kind of test goes through the arena and why the rest still start battles directly. The helper and the Wolf data stay, since other tests still use them.